The portal test that checks the orchestrator opening portals, a teleport moving the player, and the pilot closing one builds its whole orchestrator setup inline. That setup duplicates the shared static helper, which builds a spawned orchestrator over a chosen number of portals with a chosen number open, and the two copies have drifted. The inline copy places each portal's transform and the helper does not. I want one setup that every portal test uses, including that test, so the scenes they exercise match and future fixes only need to happen in one place.

Right now J57_Portals_OrchestratorOpensPortals_ATeleportMovesThePlayerToTheOtherPortal_AndThePilotClosesOne does its own scene construction. It resets the PlayerLoop and calls Host(). It registers the PortalSoundPlayer.Play and TeleportSequencer.ShowUI bodies. It then creates an inactive PortalOrchestrator with a NetworkObject, sets maxAmountOfActivePortals to 1, builds three portals, chains each one's connectedPortal to the next modulo 3, activates the orchestrator and spawns it. Further down the class, the static Portals(count, open) helper does almost the same thing, with the count and open limit as parameters instead of hard-coded values.

The two copies are not identical. The inline loop positions each portal's own transform at (10 * i, 0, 5). The helper only wires the trigger, animation player, sound player with an AudioSource and a one-second clip, and a destination at (10 * i, 0, 0). It never moves the portal itself, so every helper-built portal sits at the origin. That is the drift I want to remove. Tests built on the helper probably never noticed, but any test that relies on portals being apart, such as walking the pilot into a specific one, gets a less realistic scene than J57 does.

Patching the helper by adding the missing line and leaving J57 alone would keep two copies that can drift again. So I will make the inline J57 body the single source. I lift it into Portals(count, open), replacing the literal 1 with open and both uses of 3 with count, and move the helper above J57 so it reads before its first user. J57 then calls Portals(3, 1) and keeps only what is specific to it. The main piece that stays behind is the PortalSoundPlayer.Play hook that records every PortalSoundState into the played list. The other helper callers don't want that recording, so it stays out of the shared setup.

That leaves an ordering change. In J57 the Play hook will now be registered before the helper runs PlayerLoop.Reset() and Host(), where before it came after them. If either of those clears registered IL2CPP method bodies, the hook would be lost and the sound assertions would fail. I still need to check what Reset does to registrations before relying on this order. If it does clear them, I would register the hook right after the call to Portals instead. The ShowUI body is registered inside the helper after Reset, so it is unaffected.

For the other callers, the visible effect is that their portals now get distinct positions along x at z = 5, while destinations stay at z = 0. I should look at each test that uses Portals(count, open) for any assertion that assumed portals at the origin or placed the pilot at a hard-coded point. The connectedPortal ring uses modulo count, so count = 1 links a portal to itself, the same as before. Nothing new there.

As for tests, J57 itself should pin the refactor. It should still find exactly one active portal with a limit of 1, move the player to the other portal on teleport, record the expected sound states, and close the portal when the pilot enters its trigger at its transform position. That last step now depends on the helper placing the portal. The existing helper-based tests should all keep passing unchanged, which confirms the added transform position does not disturb them.